The XML doc comments on the generation-snapshot entity and its sibling invoice-run, invoice-line and generation-skip entities are full of parenthetical "FN-nn" markers, such as "(FN-55, FN-57)" and "(FN-11 - FN-13)". These point at a numbering scheme that a reader of the code cannot look up, so they clutter the tooltips and hint at references that go nowhere. The comments should read as self-contained explanations with those markers gone. The meaning and wording of each explanation should otherwise stay as it is.

Today the summary comments on the generation line snapshot all carry bracketed FN codes. This affects the class summary and the comments on ServiceLineId, ServiceClaimId, SourceLineId, ClaimsCreated, LineStart and the per-category breakdown above DirectSupportHours. Nothing in the code gives those numbers meaning. Someone hovering over ClaimsCreated gets "0, 1, or 2 (FN-51, FN-54)" and learns nothing from the tail. The explanations are already complete without the markers, so the fix is to strip them rather than replace them with anything, such as links or a glossary that would have to be kept in sync.

I want to keep every sentence's substance intact. That includes "Null where the line was one-off all along", the half-open corridor note, and the statement that warrants and GST are excluded from the breakdown. Where a marker sits mid-sentence, as in "exclude the service time already covered (FN-25) without", I remove it and close the gap without rewording. That is the same in "detail dialog ... (FN-58) without re-running". The one place in the sibling files where a marker carries grammatical weight is InvoiceAlert.Action, with "Same reason FN-17 named the headers on their own". That sentence needs a light rewrite so it still makes sense once the code is gone.

The same cleanup has to be applied across InvoiceRun, InvoiceAlert, InvoiceLine and GenerationSkip so no stray FN codes remain in this namespace. I will search the project for any remaining "FN-" occurrences in comments. This touches documentation only: no property names, types, defaults or behaviour change, so there is nothing for a test to pin beyond the build still compiling cleanly.